Active Directory groups come back with the wrong type. Security-enabled groups are reported as distribution groups, and distribution groups are reported as security groups. Anything that filters or grants access by group type gets the wrong set, so the classification needs to follow the groupType flag correctly.

When objectClass contains "group", the code reads groupType with ResultPropertyHelper.GetInt64 and tests bit 0x80000000. At the moment it returns UserTypeEnum.SecurityGroup when that bit is clear and falls into the else branch, which by the old comment maps to UniversalDistributionGroup, when the bit is set. That is backwards, because in Active Directory the high bit is exactly the security-enabled flag. The old comment admits the mismatch and keeps it anyway. The fix is to flip the comparison to == so that a set bit means SecurityGroup. I'll also rewrite the comment to state the real meaning. I'm not going to remap the return values, since the enum values themselves are fine.

groupType is read as a long, so a negative 32-bit value still has bit 0x80000000 set after sign extension, and the masked comparison still holds. Callers or stored data that have been working around the inverted mapping probably need a look. A test should cover a groupType with the high bit set, such as -2147483646, and check it returns SecurityGroup. It should also cover a value without the bit, such as 8, and check it goes to the distribution branch.